The castle battle fight window breaks when more attackers are fighting than defenders. Instead of a row per pairing, the list fails to build. Each row should pair the next fighting attacker with the next defender, taking queued defenders once the fighting ones run out, so players see the real matchups. A failed battle-info poll should also not leave the loading overlay stuck open.

The row builder in WindowBattleCityFight first loops over attackingNum and reads defendingNames[i] and defendingPowers[i] with no bounds check. So when attackingNum is greater than defendingNum, that read runs past the defending arrays. Its own comment admits it assumes the defending arrays are at least as long as the attacking ones. The later rows index the defend queue with i-attackingNum, which is only correct when both sides have the same fighting count. I want each side indexed by its own count. A defender row takes defendingNames[i] while i < defendingNum, then defendNames[i-defendingNum] while i < defendingNum + defendNum, and stays blank after that. Both loops need this. I could drop the first loop's special case entirely, but it also sets the RED colour for fighting rows, so I keep it and only add the fallback.

Separately, the error branch of the poll reply never closes the loading overlay, so I close it there too. My test has two fighting attackers (Ann, Bob), one fighting defender (Dan) and one queued defender (Eve). It should show exactly two rows, and the second row should pair Bob with Eve.